In GoogleAnalyticsHelper, the epoch-time helper names its 1970 reference date `result`, which reads like the method's return value and makes the calculation harder to follow. The variable should be renamed so its purpose is clear, with no change in behaviour.

GetEpochTime takes DateTime.Now and converts the string "1/1/1970 0:00:00 AM" into a DateTime stored in a local called `result`. It subtracts that from now and builds whole seconds from the Days, Hours, Minutes and Seconds of the TimeSpan. The comment says this is local time, not UTC. The name `result` is misleading, because the value that matters is EpochTime, and `result` is only the start point of the interval. Renaming it to epochStart makes the subtraction read as "now minus the epoch start".

I am keeping this to a pure rename on purpose. The string parse depends on the current culture, and local time is used instead of UTC. Both are open to question, but changing either would change what gets sent. The local is only used inside this method, so no other code needs to change. A test, if there is one, should confirm the returned seconds are the same as before.